The test for the text form of a query result only checks it loosely with regexes. It would still pass if the numeric ID column stopped being right-aligned, the column widths changed, or the blank line before "2 rows selected." went missing. The test should pin the exact SQL*Plus-style layout so formatting regressions are caught.

Right now the test splits data["text"] on newlines, trims trailing spaces, and matches lines[0] through lines[3] against patterns like "^ID +NAME$" and "^1 +apple$". It then expects lines[4] to be "2 rows selected." Any run of spaces satisfies these patterns, so the NUMBER column could be left-aligned or the dash widths could drift and nothing would fail. The formatter is probably meant to right-align ID in a 10-wide field and pad NAME to 20, with a blank line before the row count. If so, the current check on lines[4] is itself probably out of step with the real output.

I'll compare the first six trimmed lines against exact strings with Assert.Equal over lines.Take(6). That fixes the leading spaces on ID and on the values 1 and 2, the dash widths of 10 and 20, the empty line, and the summary text. I'm not adding more regexes, since they can't express alignment cleanly. Trailing padding after NAME still gets trimmed, so only meaningful spacing is checked. The save-to-file part of the test doesn't need to change.